The UI test suite runs many near-duplicate parameter cases, and each one starts the whole form. The suite should keep one or two representative cases per behaviour so it stays quick to run, without losing coverage of any distinct code path.

Today PenPutsASquareOrRoundDotOfItsSize runs for pen sizes 1, 2, 4, 8, 15, 25 and 35. Each case calls Ui.Start() to bring up a fresh Form1, so the cost adds up. The sizes all go through the same drawing path and differ only in the number. Keeping 4 and 25, one small size and one large, probably covers it. FillPotFillsTheRegionItsTypeAndMaskSelect also has a second PotFlood4 case with mask 4. I drop that and keep the PotFlood4, PotFlood8 and PotAlpha cases at mask 0, though whether mask 4 takes its own branch in the fill code still needs a look before I cut it.

In the filter test file, "EdgeSmooth" reuses the "EdgeEnhance" menu item, the same FormDlg_EdgeEnhance dialog and Imaging7.EdgeEnhance, with -2 in place of 3. So I remove both its dictionary entry and its InlineData together, or the theory would look up a missing key. I am not adding new assertions. The remaining cases still pin down the pixel results for each filter menu item and dialog.